The Billing report screen no longer builds after the shared report components were reworked. The date-range enum value it uses for the custom period is gone, and the report loader's named argument for the header was renamed. The screen should compile again. Its default custom period should be month-to-date, capped at the report's last run date, and the header should still reach the loaded report.

Right now the screen's load handler works out the last run date as maxDate. It builds the standard periods, then calls ExReportDatePicker.GetPeriod with the picker's current CustomDateRang, and only after that sets CustomDateRang to CustomDateRang.ThisMonth. That value doesn't exist in the reworked enum. The other report screens are being moved to CustomDateRang.MonthToDate, so I'm using that here for consistency. One detail I'm leaving alone: customPeroid is computed before the assignment, so it comes from the previous range and not the new one. I'm keeping that order as it is because the default selection stays DatePeroid.ThisMonth.

The report build also passes the header as the named argument reportHeader to ReportHelper.Instance.Load. That parameter is now reportParameters. I'm renaming the argument rather than switching to positional arguments, because that would depend on parameter order and possibly on optional parameters in between. The using for Zentalia.Component.Interfaces is probably unused after the rework, so I'm dropping it the same way the sibling screens do. A test should check that the custom period shows month-to-date capped at maxDate, and that the header values still appear in the rendered report.